The format and informat validation code keeps two copies of the same prefix-match loop, one for `_validFormats` and one for `_validInformats`. Keeping these copies in step is error-prone. I want one shared validation path for both lists so they cannot drift apart, with unchanged results.

Right now GetValidFormat and GetValidInformat have identical bodies. Each walks its own list, `_validFormats` or `_validInformats`. It returns true as soon as an entry StartsWith the lowercased, trimmed input, and false otherwise. The only difference is which field it reads. A fix or behaviour tweak in one, such as changing the prefix-match rule, would easily be missed in the other. I'll give GetValidFormat a second parameter, the list to search, and delete GetValidInformat. The format caller passes `_validFormats`, and the informat caller passes `_validInformats`.

I'm passing the list in rather than adding a flag or enum, because a flag keeps the branching inside the helper. The parameter also makes it reusable for any list. The callers already do the regex normalisation and lowercasing before the call, so none of that moves. The name GetValidFormat now covers informats too, which is slightly misleading, but it avoids renaming more call sites. I still need to check whether anything else calls GetValidInformat. Tests should confirm that an informat-only entry validates through the informat path and not through the format path, and vice versa. They should also confirm that prefix matching still accepts a truncated input.